Two problems with exchange rates. Deleting a rate leaves the cached rates stale, so readers keep seeing the removed row. Saving an exchange record for a currency that has no rate row crashes with a null reference. Both should behave correctly: the cache should stay in step with deletions, and the missing-rate case should give users a clear warning.

The delete method removes the ExchangeRate row matching erid through DbContext.Delete and returns "删除成功". It never touches the Redis cache, so the cached rate set still holds the deleted entry until something else refreshes it. The fix is to call redisService.CacheExchangeRate() right after the delete. That rebuilds the cache from the database, which is simpler and less error-prone than trying to evict a single entry. Other write paths probably already refresh the cache this way, but I should confirm that.

The save-record method looks up the rate row with FirstOrDefault on result.Currency and then reads model.Rate into OldRate. When no row exists, model is null and that read throws. I'll check for null first and throw a Warning("未查询到当前汇率设置记录"), matching the other validation warnings in the method. I don't want to auto-create a rate row here, because that would invent a rate with no basis. Tests should cover two things: after a delete, the cache no longer contains the rate; and saving a record for an unknown currency raises the Warning rather than a null reference exception.